When a decremental parameter refers to a receipt parameter that no longer matches any ID, processing throws and the empty catch quietly stops the whole loop. Such a parameter should instead be reported as a "coding not set" error naming the parameter, while the remaining parameters are still processed.

Right now, for each item whose ParametersActionID is Decremental, the code looks up ReceiptParamters with SingleOrDefault by item.ReceiptParametersID. It then reads BedCodingID from the result without checking it. With no match, the result is null and the next line throws. The empty catch swallows that, so every later item is skipped and the user gets no hint why. I will check for null right after the lookup. When it is null, I add an ErrorCode with EnumErrorCode.CodingNotSetForReceiptParameter and item.ParameterName to lstErr and continue with the next item.

The duplicate-ID case, where SingleOrDefault itself throws, I am leaving as it is, and I will reword the comment so it says that. A test should cover a Decremental item with an unmatched ID. It should check that one error naming that parameter is added, that the item's coding IDs are not set, and that a later valid item is still processed.